In the guards example script, the hotkey that spawns the test set of Merryweather and Eberhard vehicles puts the lazer jet and the pyro plane 400 units ahead of and behind the player, 200 up. That is too far away to watch them or test them. They should appear closer, at about the same scale as the heli and the boats.

The example's spawn block places every vehicle at an offset from player.Position. The buzzard heli sits at 150 forward and 60 up. The dinghy and the Terminus sit 150 to either side. The two fixed-wing aircraft are the outliers: the lazer is at (0, 400, 200) with heading 180, and the pyro is at (0, -400, 200) with heading 0. At that range they are hard to see and take a long time to close in, so checking how they behave is awkward. I plan to halve both offsets, to 200 forward or back and 100 up.

I keep the headings as they are, so each plane still starts facing the player. I also keep them higher and farther out than the heli, since fixed-wing aircraft probably need more room to level out than a helicopter does. I don't see a need to move any of the other spawns. This is only example code with no test of its own, so I'll confirm the closer spawns by watching them in-game.